The demo launcher doesn't build or start. Several native types it works with through pointers are never declared. Its native entry points are not tied to any library. There is no entry point that opens the launcher window. Some string and locale helpers the code calls don't exist, and neither do the form's load and Start-button handlers. I want the launcher to build and open on a single-threaded-apartment UI thread with the first screen resolution already selected. Pressing Start should then run the demo with the chosen resolution, antialiasing, bilinear filtering and fullscreen settings.

Today `Module` declares a set of `extern` methods, such as `XDemoCreate`, `XDemoGetOptions`, `XDemoLoad` and `XDemoRun`, marked with `MethodImpl(Unmanaged | PreserveSig)` and `SuppressUnmanagedCodeSecurity` but with no `DllImport`. Nothing tells the runtime which library exports them, so none of them can bind. Their signatures also use `XDemo*`, `XOptions*`, `HINSTANCE__*`, `HWND__*`, `_s__ThrowInfo*` and several `std.` types that are not declared, so the file cannot compile at all. I'll put `DllImport("XDemo")` on every one. That gives a single binding point that is easy to change later. Some of them, like `memmove`, `Sleep`, `new` and `delete`, would normally come from the C runtime or the system. I still need to check that the XDemo library really exports those names, or point them somewhere else.

For the missing types I'll declare opaque structs with only an explicit `Size`. The managed code never touches their members by name. It reads and writes at fixed byte offsets, so the size is the only thing `sizeof` and `@new((uint)sizeof(XDemo))` need. The other option is to model each field. That would invite drift from the native layout, and it would add nothing the code uses. Where the code depends on offsets, I'll record them in comments. `std.b` keeps text inline from offset 4, with its size at 20 and its capacity at 24. `XOptions` is five ints.

There is no `Main`. `WinMain` also sets `Thread.CurrentThread.ApartmentState`, which is obsolete and can't reliably change the apartment of a thread that is already running. I'll add an `[STAThread] Main` that forwards to `WinMain` and drop the property assignment. `Main` passes the module's HINSTANCE from `Marshal.GetHINSTANCE`, null for the previous instance and the command line, and 10 for SW_SHOWDEFAULT. `WinMain` reads neither of the null arguments; it only hands `hInstance` and `nCmdShow` to `Form1`.

The form still needs `Form1_Load` and `_startButton_Click`. They are probably wired up in the designer code, which I should confirm. `_screenResolutionComboBox_SelectedIndexChanged` calls `SetResolutionByString` on `_screenRes`, so the load handler must create a `ScreenRes(0, 0)` before it sets `SelectedIndex = 0`. Setting the index also assumes the combo box already has items. The Start handler allocates the demo and creates it with the form's handle as parent. It writes the five option ints as width, height, then 1 or 0 for each checkbox. It then marshals "XDemo.dat" to an ANSI buffer for `XDemoLoad` and frees that buffer right after the call. Finally it runs the demo and closes the form when `XDemoRun` returns. Disposal then frees the demo.

I also need three helpers the rest of the code calls. `ao` is the separator length used by `SetResolutionByString`, which is 1. `cq` bumps a locale implementation's reference count at offset 4. `cw` copies a substring. For `cw`, the edge cases are how much to copy and where the text goes. The count is the smaller of `_Count` and the size of `_Right` minus `_Roff`. When that count is 16 or more, the text goes to a heap buffer from `AllocateChars(num + 1)`, with its pointer at offset 4 and its capacity at 24. Otherwise it stays inline. Either way the size is stored at offset 20 and a terminating zero follows the copied characters.

A test should check that a copy of 15 characters stays inline and one of 16 moves to the heap. It should check that the size and the terminator are right when `_Count` is smaller than what remains. It should also confirm that Start writes the five option values at offsets 0 to 16 exactly as the checkboxes and the chosen resolution dictate.